In the background scene, hitting the helmet of one of the two paired player-slot cars removes only that car. This leaves the pair list stale and the scene missing a car. Hitting either pair car should remove both after the usual delay and spawn a fresh pair at the P1 and P2 spawn positions, so two paired cars always exist.

Right now the update loop walks `_aiHelmetsHit`, takes each helmet's parent as the car, and calls `RemoveCar(car, 1f)` no matter which car it is. The cars in `spawnedCars` are the two paired cars loaded with player numbers 1 and 2 at `mapScript.SpawnPositionP1`/`P2`. Removing one of them leaves a dangling entry, and nothing replaces it. I'll check each hit car against `spawnedCars`. Ordinary AI cars keep the old path. A pair car only sets a flag. After the loop I remove both entries with the same 1 second delay, clear the list, and load two new cars from random `sceneCars` indices using the same `LoadCar` arguments as the pair.

Deferring the work past the loop handles the case where both pair helmets are hit in the same frame: the pair is replaced once and the list isn't modified while it is being iterated. This assumes `spawnedCars` holds exactly two entries. A test should confirm it still has two entries after a hit, that the old objects are scheduled for removal, and that a double hit produces exactly one replacement pair.